Property setters across the charting library raise their change notification through a mix of differently named helpers, some with unclear names, and the 3D wall settings use yet another one. That makes it hard to find, follow or override the notification path when a chart property changes. I want every setter to notify through one consistently named method, with the same sender, flag and text arguments as today. Redraws and mesh rebuilds must behave exactly as they do now; only the naming should become uniform.

In this 3D wall class, the grid colour setters for both dimensions and the Visible, AutoHide, Thickness, FullTransparent and material setters all end by calling OnRelayInvalidate(this, this, 0, ""). The grid colour, Thickness and FullTransparent paths set m_bRebuildMeshNeeded before they notify. Elsewhere the same job is done by NotifyChanged, PropChanged, PropertyChanged, BaseObject_PropertyChanged and a method named rjxjx, whose meaning is unclear. Nothing is broken functionally. The problem is that there is no single name to search for or to hook.

I will route every one of these calls through OnPropertyChanged and keep the arguments exactly as they are. That matters most where the flag carries meaning: 16 and 32 in the round view, ViewReset in the pie materials, the computed uiChanges mask in the aspect-ratio setters, and the 1-versus-0 choice for transparency ordering. One zoom-padding setter passes null rather than "" as the text, and I will leave that as it is. I am renaming at the call sites rather than keeping the old helpers as forwarding shims, because shims would preserve the very naming spread I want to remove. Before I delete or rename the old helper definitions, I still need to check whether any of them is virtual and overridden, or called from code I am not touching. Any such override has to move to the new name, or it will silently stop firing. The unclear field rjqpt also becomes m_Parent in the same pass.

A test should set each wall property and assert three things: exactly one notification arrives, the sender is the wall, and the flag is 0. For Thickness, FullTransparent and the grid colours, it should also assert that a mesh rebuild is still requested. Spot checks on the round view's 16 and 32 flags would confirm that the flags pass through unchanged.